A cloned chunk mesh shares its per-side boundary index lists with the mesh it was cloned from. When one of the two meshes is freed and returned to the pool, its boundary lists get cleared, and that silently wipes or corrupts the other mesh's boundary data. Appending to one side's list also leaks into the copy. Clone and CloneTo should produce a copy whose boundary-surface index lists belong to it alone. Changing or freeing either mesh must leave the other's boundary data intact.

Right now Clone and CloneTo copy most lists element by element with AddRange. They also build new dictionaries for block2VerticeIndex and the like. But boundarySurfaceIndices is copied with the Dictionary copy constructor. That gives a new dictionary whose values are the same List<int> instances as the source's. The existing comment even warns that clearing or appending to a side's boundary list, as Free does, affects both meshes. Pooled meshes get freed and reused, so a clone can lose its boundary indices as soon as its source goes back to the pool. A lingering clone can also have its data changed when the source is refilled.

The fix is to deep-copy one level. The new dictionary keeps the same Vector3i keys, and each value is a new List<int> built from the original. I'll use ToDictionary with a list copy, which means adding a System.Linq using. Vector3i keys are probably value types, and the ints are values, so copying the lists is enough to fully separate the two meshes. I'm not going to make the other dictionaries deep. Their values are ints and already independent. Blend-factor arrays stay shared, as before. The header comment and the inline comment need updating so they no longer name boundary lists as shared. Both Clone and CloneTo need the same treatment.

A test should clone a mesh that has boundary lists and then call Free on the source. The clone's lists should keep their contents. Appending to a clone's list should leave the source unchanged. The test should cover CloneTo too.